ProfileTrophy still calls UserController.GetTropyDetailsById and PopupStack.PushPopup. Both names were renamed elsewhere in the project, so this class no longer compiles. Move it onto the current API so the trophy refresh and the details popup behave as they did before.

ProfileTrophy reloads its trophy from UserController by code, so it shows the controller's current state rather than the copy passed in. It then sets the icon from the state: 0 locked and gray, 1 earned in colour, 2 secret with a placeholder. When clicked, it instantiates infoPopupPrefab, calls InitData on ProfileTrophyInfo, and pushes the popup onto PopupStack. Elsewhere the project is switching to new method names. HUD and GameController already call PopupStack.Instance.OpenPopup, OnClose and OnConfirmMessage, so the old names in this file have to follow. I could add forwarding aliases to PopupStack and UserController instead, but the rest of the codebase calls the new names directly, and keeping both would leave two ways to do the same thing.

This is a rename only. Before relying on it, I still need to confirm that UserController.GetTrophyById returns the same trophy object, looked up the same way, and that OpenPopup pushes onto the stack just as PushPopup did. A quick check should show that clicking a trophy opens a details popup with the right trophy's data, and that a refreshed trophy shows its current state icon.